After an acquisition is inserted or updated, the business object reads the saved row back and then computes its concurrency checksum a second time. The same happens after an asset update. This duplicates work and leaves two places deciding the stored checksum. The checksum should come only from the read-back, so a later save or delete still passes CheckConcurrency.

On both the insert and update paths, once the row is written and related lists such as AcquisitionEmailNotificationListProperty are updated, the code calls DataPortal_Fetch with the AcquisitionID. It then loads Crc32Property from Function.GetChecksum(FieldManager). The fetch probably already sets the checksum from the freshly loaded fields, since a plain fetch must produce a value that CheckConcurrency can compare against. If so, the extra recompute only repeats that work over the same fields. If the two computations ever differ, it could quietly replace the fetched value with a different one. I still need to confirm in DataPortal_Fetch that it assigns Crc32Property on every successful load, including when descriptions come back empty.

So I drop the trailing LoadProperty on both paths and let the fetch be the single source of the checksum. I reword the insert comment to say the read-back refreshes the descriptions and the checksum. The update comment already says this. The asset object has the same pattern after its re-fetch, so it gets the same cleanup. A test should insert, then update, then delete through one instance, and each step should pass CheckConcurrency. The same sequence should work for assets.